The spline interpolator keeps an end-of-path callback that nothing actually uses. No caller of the starting overload of A passes a real callback, yet the class stores it, resets it in a(), and checks for it on every evaluation. This dead machinery makes the component harder to read and suggests behaviour it never delivers. Drop the stored callback and the end-of-path call, and make the class summary say that no callback is used.

Today the starting overload A(OnEndCallback, bool, WrapMode) saves the callback in onEnd, and a() clears it. The evaluating A(t…) then checks after it computes the rotation. If u >= 1.0, i + 2 >= nodes.Count, the mode is not WrapMode.Loop and onEnd is non-null, it clears onEnd and calls the callback once. Probably every call site passes null, so I still want to check the project-wide uses of A to be sure no one relies on that firing. If that holds, the onEnd field and the whole end check are dead.

I'll remove the field, its reset in a(), its assignment in the starting overload, and the end check. I'm keeping the OnEndCallback parameter in the overload's signature. Dropping it would mean changing every caller and the delegate type, and I'd rather not touch other files for a parameter that is simply ignored now. The wrap-or-clamp handling, the rotations flag and wrapMode stay exactly as they are. Evaluation output, position and rotation, is unchanged. I'll update the class and a() summaries so they stop promising a callback. A test should evaluate a non-looping spline at t = 1 with a callback supplied and confirm it is never invoked. It should also confirm that position and rotation at t = 1 match the last node as before.